When one of the voucher controller actions fails before the ADODB connection is open, for example during login or inside Open, the catch block still calls RollbackTrans on that unopened connection. The rollback then throws, and the error the user sees is that second failure instead of the real cause. Error handling should only roll back when a rollback is possible, so the original message reaches the response and the log.

Today every catch block in these controller actions checks only `conn != null` before calling `conn.RollbackTrans()`. A connection object can exist without being open, for instance when the failure comes during login or inside Open itself. In that state ADODB raises on RollbackTrans, the exception escapes the catch, and the message we were about to build from `ex` is lost. The same pattern appears across several controllers, some naming the variable `adoConn` or `u8Connection`.

For the single-transaction actions I check that the connection is open by comparing `conn.State` with `(int)ObjectStateEnum.adStateOpen` before rolling back. That is the smallest change and fits how those methods are written. The batch add method in this file, the one that loops and calls `MaterialOutAdd` once per voucher with its own BeginTrans and CommitTrans, needs more than that. There the connection stays open after earlier vouchers commit. If a later step fails outside a transaction, an open-state check would still call RollbackTrans with no transaction pending, which probably raises as well. So I track a local `inTrans` flag: set it right after BeginTrans, clear it right after CommitTrans, and roll back only when it is set. I apply the same approach to the matching batch methods in the other controllers.

Tests should cover a failure before the connection opens: the response should carry the original error text. In batch mode, a failure after a commit must leave earlier vouchers saved and must not call RollbackTrans. A failure inside `MaterialOutAdd` should still roll back that voucher's transaction.